Each test class in the game's test project carries its own copies of the same small helpers. These cover joining input-line arrays, splitting a run's output into screens, making a throw-away data folder and cleaning it up, and the "go from the menu into a room" opening lines. Some classes even borrow another class's helper. The copies differ slightly, so screen indices mean different things in different files. Several tests also repeat a "no Exception in the output" check by hand. I want one shared set of helpers that every test uses, so tests read as plain sequences of input lines.

This class defines its own `Join` to flatten several string arrays into one list of input lines. It defines its own `Screens`, which splits the output on "=== screen" and drops the first piece. It also has a hard-coded `Enter` array of "frames 60", "clickon ScriptRoomButton", "frames 520". Other classes repeat the same pieces with small differences. `MiniGameTests` has a `Screens` that also cuts each screen off at the next "\n> " input echo. `OptionsTests` and `SaveTests` call `DialogTests.Screens`, whose indices are off by one from the local ones. `Folder()` appears twice, each time with a try/finally delete. That drift is the real problem: the same word means a slightly different thing in each file.

My plan is to move all of this onto `Game`. `Game.Run` and `Game.RunIn` should accept a mix of single lines and string arrays and flatten them. Then call sites can write `Game.Run(Enter, "clickon TextButton", "frames 10", "screen", Watch(8, 25))` with no `Join` and no `new[] { ... }` noise. `Game.Screens` returns a `string[]` of only the real screens, with nothing from before the first marker. `Game.Enter(button, frames)` builds the "frames 60", "clickon <button>", "frames <n>" opening. The frame count is a parameter because the ScriptRoom waits 520 frames for its entry script, while the library and playroom callers pass no count. `Game.InFolder(action)` creates the temporary folder, hands it to the test and deletes it afterwards even if an assertion throws. That keeps the cleanup guarantee the try/finally gave. I prefer one shared set of helpers over promoting one class's version, such as `DialogTests.Screens`, because a test class is the wrong owner for shared infrastructure, and that version's leading element is exactly what causes the shifted indices.

The "Exception" check should belong to the runner. Every test here that had `Assert.DoesNotContain("Exception", output)` had it as a blanket guard, and some tests lacked it. I intend to have `Game.Run`/`RunIn` fail when the output contains an exception, and then drop the per-test asserts. That needs a look at every other caller, to be sure none of them expects an exception text on purpose.

Edge cases. The first test here cannot use `Enter`, because it has to watch screens during the entry script. It keeps "frames 60", "clickon ScriptRoomButton" inline, followed by `Watch(24, 25)`. In this file the screen indices stay the same, because the old local `Screens` already dropped the leading piece. In the options and save tests every index drops by one, because they used `DialogTests.Screens`. If the shared `Screens` also trims each screen at the next "\n> " echo, as the minigame one did, `Texts` here must still find every subtitle line. I need to confirm nothing after the echo was being matched. `InFolder` must run the delete in a finally and tolerate a folder that was never created.

Beyond this file, `OptionsTests`, `SaveTests` and `MiniGameTests` switch to the shared helpers, and their now-unused `using System;` lines go. `Toybox` and `Workbench` become `Game.Enter("PlayroomButton")` with the second room's click appended. `DialogTests.Screens` probably goes away or forwards to `Game`.

The tests themselves pin the behaviour. The subtitle order, the lamp's hidden/visible states, and the sequence and crow/sign screens must all hold at the same indices here. The library test must still find the downloaded files inside the folder it was given. One more check is worth having: a run whose output contains an exception fails through the runner, so dropping the per-test asserts loses nothing.